The view-files utility still refers to the coffee-house exchange code under the old "braratro" names, while the integration and interface libraries now live under the iiko names. Because of this, the utility no longer builds against them. Its operational-day export, single-session export and time-sheet export should all reach the renamed libraries and keep working exactly as they do today.

Right now this form imports braratroCoffeHouseInterface and braratroCoffeHouseIntegration. It calls the static class braratroCoffeHouseIntegration.braratroCoffeHouseIntegration in three places: ExportOperationalDayWithOneSession with sessions.Sessions and GetSaleSortMode(), ExportTimeSheetToCUT with from, to and ClientInfo.CoffeHouse(), and ExportOperationalDayWithOneSession again with cafeSessions. The libraries now declare the namespaces iikoCoffeHouseInterface and iikoCoffeHouseIntegration, with a static class iikoCoffeHouseIntegration inside. The old names no longer resolve.

The fix is a pure rename. I swap both using directives and change the three fully qualified calls to iikoCoffeHouseIntegration.iikoCoffeHouseIntegration, leaving the arguments alone. The class shares its name with its namespace, so the call has to stay fully qualified. If I relied on the using directive alone, the name iikoCoffeHouseIntegration would bind to the namespace, not the class. An alias would add indirection for no real gain. Other files in the utility probably reference the old names too, and the project references need checking as well. A build is the main check. A smoke test should confirm that both export paths and the time-sheet export still reach the integration with the same arguments and sort mode.